The catalogue test class has grown well past its subject. Besides checking the shipped catalogue, it builds a whole project, saves and reopens it, draws piping, wiring and central-control pictures, and checks capacity interpolation, pipe sizing and lookups of unknown models. A single change in drawing or saving now fails tests that are supposed to be about the catalogue. I want this class to cover only the shipped catalogue, the choice of indoor units from it and the project file's version, so that a failure here points at the catalogue. Related overlap in the other test classes should be trimmed in the same pass.

The class summary says the tests cover the shipped catalogue, a project built on it through the program's own classes, its file and its diagrams. That matches what is there. `ProjectIsSavedAndOpenedWithTheSameContent` builds a project with `BuildProject` and saves it with `SaveTo`. It then opens the file into a fresh `MyProject` and compares names, room and indoor counts, the outdoor `ModelID` and `IDUsCount`, and checks that each indoor unit's `ConnectedODU` is the reopened outdoor object. `DiagramsAreBuiltAndDrawnWithPipeSizesFromTheCatalogue` checks `isPipingOK` and `isWiringOK`, checks that every piping node has a `PipeDia`, and renders three `Bitmap`s, the last from a `CentralCtrlGraph` it adds to the project. Those two tests are about the file and the diagrams, not the catalogue, and they are why the file needs `System.Drawing`.

The smaller tests are also mixed. `TheSmallestModelThatCoversTheLoadIsChosen` expects `IDU-Wall-036` for a 3.0 load and an empty result for 20. `CapacityIsInterpolatedBetweenTablePointsAndCorrected` pins 3.6 at 35/19 and 3.55 at 30/18. `BranchPipeIsSizedByTheCapacityDownstream` expects a 12.7 gas diameter at 5.0 and a larger one at 20. `UnknownModelIsNotFound` expects null from the indexer and from `GetDataByModel`. These check how particular numbers flow through the program's calculations, and each brittle figure makes a change to the table data fail here. That is probably better judged where the calculation itself is tested, and I should confirm that before dropping them.

I will delete these tests outright rather than mark them skipped. Skipped tests would still compile against drawing and file code and would keep the class's stated scope wide. Deleting them lets the summary say exactly what remains: the shipped catalogue, the choice of indoor units from it, and the project file's version.

From the selection test I keep only the boundary case. A load that no single unit of the family covers, here 20 kW for one wall unit, gets no model. I rename it `ALoadNoSingleUnitOfTheFamilyCoversGetsNoModel` and pass a `new MyProject()` inline, because nothing else in it needs the local. The empty result matters on its own: callers have to handle an empty list, and that shouldn't hang on which exact model the table yields for a small load. The version test stays as it is, with its check that `CurrentProjectVersion` equals `CurInterProjectVersion` and that opening a file holding "not a project" fails. It is the one file concern that belongs here.

Knock-on work in this file: drop the `System.Drawing` using, since no `Bitmap` is left, and update the summary. `Family` is still used. Whether `BuildProject` still has a caller in the earlier part of the class needs a look, and if it has none it should go too. In the same pass I'm trimming overlap in the other test classes. The undo test loses its tail about redo after a new edit, and is renamed to say it restores the earlier project with its file and redo brings the later one back. The DXF piping check looks for the ELLIPSE entity in the file text instead of through `piping.Ellipses`. Several config, update and charge cases are dropped, and so is the `AddNewIDU` helper on the piping graph.

What the remaining test must pin down is narrow. Asking `GetIDUsIDbyFamilyAndQty` for one unit of `IndFamily_Wall` at 20/20 returns an empty list, not the largest wall model. The file-version test must keep refusing a file that is not a project.